The install scripts for the purchasing tables no longer match what the advanced item update wizard and item purchase settings need. A saved filter of the wizard keeps only one filter text, so it cannot tell a plain selection from an advanced one or keep both. A child item's reorder setting is stored as a yes/no, but it now has to say how the child is reordered. The wizard's grid columns are also given their own table, though the layout is to be kept elsewhere. New databases should be created with the right shape.

Today the scripts create POA_Item with ChildReorder as a bit, POP_ItemUpdateFilter with a Name and a single ntext Filter, and a POP_LayoutField table. That table holds per-layout columns with caption, visibility, read-only, formula-base, width and position. The business objects are changing around this. The item purchase settings now expose ChildReorder as an int with a setter, documented as how a child item is reordered, through its parent or by itself. The new wizard object keeps its grid layout as XML in MELDADEX_Layout under a layout name. Its column list, read-only flags and formula-base flags are built in code. So nothing will read or write POP_LayoutField any more.

I change the ChildReorder column to int with a default of 0 so it can hold more than two modes. Zero keeps the old "off" meaning as the default. I stop creating POP_LayoutField and take it out of the summary comment. I could keep it and point the wizard at it, but that would leave two places for the same layout. The XML in MELDADEX_Layout only keeps name, visible and width. The other column facts never change per user, so a table adds nothing. For the filter table I replace Filter with a FilterType int, defaulting to 0, and two ntext columns, SelectedFilter and SelectedAdvFilter. That way a saved filter can remember which kind it is and hold both the simple and the advanced selection.

These are install scripts, so they only shape fresh databases. Existing databases with a bit ChildReorder, the old Filter column, or a leftover POP_LayoutField probably need an upgrade step. I still need to check whether one exists, and how old saved filters map onto FilterType. Reading ChildReorder through GetInt should also be checked against a bit column, in case an upgrade has not run. The code that saves and loads wizard filters needs to use the new column names.

A test should install on an empty database and confirm three things. POA_Item.ChildReorder must be an int defaulting to 0. POP_ItemUpdateFilter must have Name, FilterType, SelectedFilter and SelectedAdvFilter and no Filter column. POP_LayoutField must not be created. A round trip should also save a filter of each type and read both texts back unchanged.